Loading colour-mask parts for an HD avatar can hang. If the load fails, or no colour-mask resources need downloading, the caller's completion callback never fires, and the avatar editor waits forever. Callers should always get a result, even if it is null.

In the first spot, a load call takes a success lambda that builds the list of PartColorMaskInfo with GetColorIDInfos and passes it to finished. No error path is given, so if the load fails, finished is never called. I'll add an error callback that calls finished(null), so the caller at least hears back. Callers will need to handle null; that is probably worth a check. In the observable that downloads colour masks, I build ColorMaskid from resids and set DownLoadColorMaskNum. Then I always call ResMgr.LoadAndCacheResAll, even when the array is empty. Whether that loader ever calls back for an empty request is unclear, and the stall suggests it may not.

Rather than rely on how LoadAndCacheResAll behaves with nothing to load, I'll return early when the count is 0. I'll still end the "download_colorpart" timing record so ModuleTime stays balanced, emit OnNext(null), call OnCompleted, and return Disposable.Empty. Subscribers then see the same null-then-complete shape. A test should cover an empty resid list and a failed load, and check that both still complete.